The Ethernet settings control has three faults. Binding to IsGatewayVisible does nothing, because the property is registered under a misspelled name. When IsCurrentSettingsEditable is switched off and then back on, the editable current-value boxes never come back, and the layout jumps each time the mode changes. While the user types into the current or new target field, the text is rewritten in canonical hex as they type, so their input is reformatted under them. The gateway visibility should bind by its proper name, toggling edit mode should be reversible, and typed target text should be left alone when it already means the bound value.

The gateway problem is the simplest. IsGatewayVisibleProperty is registered as "IsGatwayVisible", but the CLR wrapper is IsGatewayVisible. WPF resolves XAML bindings and setters through the registered name, so anything that targets IsGatewayVisible does not reach this property. I am correcting the registered name. I should search the project for the misspelled string in case some style or binding relied on it. That looks unlikely, but it still needs a look.

The edit-mode toggle is a real logic bug, not just a cosmetic one. OnIsCurrentSettingsEditablePropertyChanged treats Collapsed as meaning "this section is switched off" and leaves such elements Collapsed. Yet it also uses Collapsed for the inactive member of each box/label pair. After editable goes false, txtPortCurrent and the other boxes are Collapsed. When editable goes true again, the guard sees Collapsed and keeps them that way, so the boxes never return. Using Hidden for the inactive member fixes this, because Hidden is then free for the editable swap and Collapsed keeps its single meaning. Hidden also keeps the element's size in the shared grid cell, so the layout should stop shifting. I am updating the summary comment to describe Hidden, including the txtPortCurrent example. One effect to keep in mind: a Hidden element still takes up space. If the box and the label differ in size, the cell will size to the larger one. That is acceptable for a shared cell.

For the target fields, the changed callbacks for the current and new targets always write ((UInt32)NewValue).ToString("X") into txtTargetCurrent and txtTargetNew. The text boxes probably push their parsed value back into these properties. If so, each keystroke round-trips and the text is replaced with the canonical form, which drops leading zeros, changes case, and probably resets the caret. I could stop writing the text from the callback entirely, but then external changes to the property would no longer show. Instead, I parse the current text with UInt32HexTypeConverter and skip the write only when the parse gives a uint equal to the new value. In every other case the text is updated as before. The "is uint" test covers a null or non-uint result. I still need to check whether ConvertFromString throws on empty or invalid text, because a throw inside a property-changed callback would be bad. lblTargetCurrent is still refreshed every time through HexTypeConverter.

Nothing else should need to change. The XAML names and the other visibility properties stay as they are.

Tests should cover five cases. Toggling editable false then true brings back the editable boxes and hides the labels. A section collapsed beforehand stays Collapsed through both toggles. A binding on IsGatewayVisible takes effect. Typing "00a" into the target box leaves that text in place while the property becomes 0xA. Setting the property to a different value from code still rewrites the text box.